Under Mono, the preliminary list grid gets scrambled after rows for linked positions are added, or when a cell type is swapped. Later cells in the row shift one column to the right. Columns should stay aligned on every runtime so the prelim list shows and saves the right values.

Right now the code swaps a cell by assigning a new DataGridViewTextBoxCell through dataGridPrelim[column, row]. It does this for the hidden position column 1 of rows inserted from attached positions, and elsewhere for columns 5 and 2. On .NET that replaces the cell in place. Mono's cell collection instead inserts the new cell, so every later cell in the row moves over by one. After that, lines such as dataGridPrelim[2, _rowNum].ReadOnly, and the values, land on the wrong cells. I'll put a small ReplaceCell extension on DataGridView that removes the cell at the index and then inserts the new one at the same index. That behaves the same on both runtimes, and every assignment site can use it. Working through the row's Cells collection directly, rather than patching each call site, keeps the Mono workaround in one place.

Every such assignment has to move over, in this file and in the other grid-building code. Any other setter of this kind should still be searched for. A test should open the preliminary list, click the "+" cell, and check two things: that the row count grows, and that the inserted row's columns (position, section, "-", material) hold the expected values at their indices.